The data-access lookup methods, such as the ModelExport lookups by DalrafenModelId and by Id, put a query result into a temporary local and then return that local straight away. The extra variable adds noise and nothing else. The lookups should return the query result directly, and their behaviour must stay exactly as it is.

In this repository class, the method that looks up by DalrafenModelId and the GetById method each call FirstOrDefault on _dbContext.ModelExports. Each stores the result in a variable named existingModelExport and returns it on the next line. The variable does no work. I want each try block to return the FirstOrDefault expression directly. The same pattern shows up in the plugin, Bim360ProjectType and TaskError lookups, so I'm tidying those in the same pass so the data-access layer reads consistently.

Behaviour has to be unchanged. The query stays the same, FirstOrDefault still returns null when nothing matches, and the try/catch around each call stays as it is. The comment says the DalrafenModelId lookup rethrows query errors while GetById swallows them and returns null. I'm leaving both of those paths alone, and I'm not changing any of the catch blocks.

The existing tests should pass untouched. What they need to pin down is a match returning the entity, no match returning null, and each method's current error behaviour.